On the report lists screen, pulling to refresh only works once. If there is no internet connection, or after a load finishes, the pull-to-refresh spinner stays open and later pulls do nothing. Tapping the location header at the top of the list also crashes or selects the wrong thing. Every pull should refresh the list, and the header should select nothing.

The list view has a header at position 0, and the item click handler maps a row at position p to _myDataSource[p - 1]. Nothing stops a click on the header itself, which gives index -1 and so an exception. I'll return early when args.Position is below _listView.HeaderViewsCount. That is better than checking for exactly 0, because it stays correct if more headers are added later. After an early return, _selectedCheckList is left unchanged, so the "select a list first" path should still fire.

For refresh, neither the no-connection early return nor the network completion callback ever calls _listView.OnRefreshCompleted(), so the pull indicator never closes and later pulls are ignored. I'll call it in both places. In the callback it goes next to DoneLoading, before the error check, so it runs on success and on failure.

A test should do the following: pull while offline and see "Geen verbinding.", then turn the network on and pull again to see the data. Tapping the header must not fail, and pressing the right button afterwards should still ask the user to pick a list.